The Qualemex security pages do not behave like the real app. The back arrow on the Virus & threat protection and Firewall subpages leaves the Qualemex section and lands on the Windows Security home. Pressing 打开 on a firewall profile also jumps to that home page, so the user never sees the profile change to on. Deleting or adding a protection entry, and flipping a protection toggle, do not reliably store the new value. Back should return to the Qualemex overview. Turning a firewall on should leave the user on the firewall page with the new state shown. Every edit should persist.

The subpages here call `Setting(env, key, fallback)` for two jobs. The firewall page reads `Setting(QualemexSecurityEnvironment, profile + "防火墙", "关") == "开"`, which is plainly a lookup with a default. The same call is also what the delete action, the add-entry dialog and the protection toggle use to "write". Removing an entry passes `""` as the third argument and adding passes the trimmed text. Given how the call is used for reading, those are probably just fallbacks and never overwrite a stored value. That explains why deletes, edits and toggles don't stick. The fix is to send every write through the explicit `Set` method and keep `Setting` for reads. Other pages I'm touching at the same time (the mode radios, the update toggles) get the same treatment.

Navigation is the other half of the problem. Both `ShowQualemexVirusProtection` and `ShowQualemexFirewall` pass `ShowWindowsSecurityHome(view)` as the back action, which drops the user out of the Qualemex section. It should be `ShowQualemexSecurityOverview(view)`. The firewall 打开 action has the same fault: after writing it also calls `ShowWindowsSecurityHome`. Re-running `ShowQualemexFirewall(view)` instead rebuilds the page in place, and the profile text then reads "防火墙已打开。" from the freshly written value. I'd rather rebuild than patch one label, because the page builder already knows how to render every profile. The overview cards elsewhere also move off `ShowSidePage` onto `OpenQualemexSecurityPage(view, name)`, so entry and exit both stay inside the section.

For the scan-options link and the add-entry confirm, I'm moving the work into small state objects instead of anonymous delegates. `VirusProtectionState` holds `owner` and `view` and exposes `ShowScanOptions`. `EditInputState` wraps the dialog, the entry owner and label, and the input box, and exposes `Confirm`. A plain delegate would work just as well functionally. I'm matching the shape the taskbar toggles are moving to, where the captured values become fields on a named object. The dialog still sets `Tag = "ok"` and closes after confirming, and the comment stays true: each label holds one value, so adding again replaces the old entry. I also need a small `ShowSecurityHistorySubpage(Action<Panel>)` helper that opens a subpage into `securityHelp.Parent`. That cast assumes the help panel is already parented to a `Panel`, so its callers need a look.

The protection toggle has a legacy case. When `SecurityEnvironment == "security"` and the key is `ControlledAccess`, the stored vocabulary is "开启". Today turning it off writes "关", which mixes two vocabularies under one key. I'll write "开启"/"关闭" for the legacy key and "开"/"关" everywhere else. Reading is unchanged. Checked is true for "开" or "开启", so "关闭" still reads as off. A missing legacy value still defaults to "开启" and shows as on. I'm inferring that 开启/关闭 is the pair the legacy store expects, and that's worth confirming against whatever else reads that key.

Edge cases. Delete writes an empty string, and the rebuild relies on skipping empty entries. So `Set` must store `""` rather than ignore it, and I need to check that. The delete action calls `refresh` only when it's non-null, which stays as is. The confirm button stays disabled for blank trimmed text, so `Confirm` never stores a blank value by accident.

Tests should pin down a few things. Back from both subpages lands on the Qualemex overview. Pressing 打开 on a profile stores "开" and leaves the firewall page showing "防火墙已打开。" for that profile. Delete clears an entry so it no longer appears after refresh. Adding twice under one label keeps only the second value. The legacy ControlledAccess toggle round-trips through "开启"/"关闭" and ordinary keys through "开"/"关".